Almost every mini-game scene builder makes a prefab and then puts a sprite on it in a separate step. Lamp, balls, connector, block, disc, slide, maze walls, maze ball, star and the shelf icon all repeat the same pair of calls. That is noise, and a builder that forgets the second call gives an invisible prefab. I want one call that returns a prefab already showing a named sprite, with every scene built exactly as before. The map panel test also finds shelf icons by child index under "Content". It should find them as the objects carrying ShelfIcon and check that their parent is that content transform.

In the scene builders, each prefab is made with `Engine.Prefab(name)` and then handed straight to `Sprite(go, spriteName)`. This happens for the lights-out lamp, the connect balls and connector, the unblock block, the four-in-a-row disc, the slider tile, the four maze prefabs and the shelf icon in the horizontal scroll strip. The two calls always travel together. Nothing but habit keeps a new builder from leaving out the sprite step.

I'll add a small static helper on `Scenes`, `Prefab(name, sprite)`. It calls `Engine.Prefab`, attaches the sprite, and returns the GameObject. I return the GameObject, not the `tk2dSprite` that `Sprite` returns, because nearly every caller assigns the result to a prefab field and then calls `AddComponent` or `Box` on it. One alternative is to return the sprite and have callers reach `.gameObject`, but that makes the common case noisier just to suit one site. An out parameter would be clumsier still. `Engine.Prefab` stays fully qualified inside the helper, so the new two-argument `Prefab` on `Scenes` won't be confused with it.

The one caller that used the sprite return value is the shelf icon, which set `.size = new Vector3(300, 120, 0)` on what `Sprite` returned. With the helper returning the GameObject, that site fetches the sprite with `GetComponent<tk2dSprite>()` and sets the same size. It's one extra lookup at scene-build time, not per frame.

Order matters in a few builders, so I need to check it. The sprite must still be attached before `tk2dButton` and before `Box` on the lamp and slide. On the maze ball, `Box` must still come before `Rigidbody` and `BallSprite`. On the star, `Box(...).isTrigger = true` must still follow the sprite. The helper attaches the sprite as part of creation, so every later `AddComponent` and `Box` call runs in the same order as now. The disc loop over `GameBoard.BoardWidth` and the board parent objects stay as they are. Names and sprite keys have to be carried over exactly, including the slide prefab using "tile", the maze ball reusing "ball", and the shelf icon using "icon".

Because each prefab is created and decorated the same way, the resulting scenes should be unchanged. So the existing scene tests are the main safety net. The map panel test, though, currently reads icon positions and scales via `content.GetChild(i)`. That ties it to the exact child layout under "Content" rather than to the icons themselves. I'll change it to collect the objects in `Engine.Scene` that carry a `ShelfIcon` and read their `localPosition.x` and `localScale.x` directly. This is probably sturdier if anything else ends up under that transform. How `Engine.Scene` orders objects still needs a look, since the test relies on that order matching the -150, 150, 450 layout.

The test should pin down three things. First, the three icons sit at x of -150, 150 and 450. Second, every one of them is parented to the "Content" transform, which is the guarantee the child-index version gave implicitly and which I now assert with `Assert.Same`. Third, pressing at (450, 70) shrinks the second icon to 0.9 scale and releasing restores it to 1, still logging the click sound and the market URL. The rest of the scene tests should keep passing unchanged as evidence that every other builder produces the same prefabs.